In the save-click handler of the credit card posting UI, the local boolean that decides whether RecordDeleted or the save event is raised is called escapeFlag. That name hides its meaning and makes the event logic hard to follow. It should be named for what it records, without changing any behaviour.

The handler starts a local boolean as false. It sets it to true only in the branch that sets the "Your selection is deleted successfully" message and calls _data.DeleteRecord(_data.Database). After storage, it uses the flag to choose which event to raise: RecordDeleted when the flag is set, and otherwise, probably, SaveButtonClick, as the comment about raising exactly one of two events implies. The name escapeFlag describes nothing of this. A reader has to trace the branch to learn that it means "a record was deleted", so I am renaming it to deleted.

This is a pure rename of a local variable. Its three uses are the declaration, the assignment in the delete branch and the final if, and all three change together. No signatures or events are touched, and no other code depends on the name. Behaviour stays the same, including when _data.Database is null and the flag stays false. Existing tests that check which event fires after a delete versus a save should still pass unchanged.